In the `HexToDecimalString` extension, the local variable holding the string after its hex prefix is stripped is called `text16`. That name doesn't say what the variable holds. It should be renamed so the method is easier to read, and the method must behave exactly as it does now.

`HexToDecimalString` copies `text` into a local, `text16`. If the input starts with "16#" (case-sensitive), it strips the three-character prefix from `text`. If it starts with "0x" (case-insensitive), it strips two characters from the local. Either way it sets `hexFlagFound`. The remainder then goes to `uint.TryParse` with `AllowHexSpecifier`. On success `text` is replaced by the decimal string. Otherwise the original text comes back, and that includes values above `uint.MaxValue`.

The name `text16` suggests UTF-16 text, or "text in base 16". In fact, once a prefix is stripped, it holds just the hex digits. I'm renaming it to `hexDigits` everywhere it's used and leaving the logic alone. The one asymmetry, slicing `text` in the "16#" branch but the local in the "0x" branch, gives the same result because the local starts equal to `text`, so I keep it. The variable is local to the method, so nothing else needs to change. Existing tests, if any, should still pass. Worth pinning down: "16#FF" and "0XFF" convert, "16#" is case-sensitive, and unprefixed or overflowing input comes back unchanged.